On Siemens controllers, the active work-offset origin is computed wrongly: the decision between the two offset ranges tests a different item from the one that holds the offset number. Separately, reading axis positions quietly goes on when fetching the axis names fails. Both should produce correct origins and surface failures instead of returning misleading data.

In the origin calculation, when items[2] is positive, the code tests items[1] against 5 to decide whether to add 500 or 53. Both branches add to items[2], so the threshold plainly belongs on items[2] as well. As written, the chosen range depends on an unrelated value, and the resulting offset number can be wrong. I'm only changing that index. Values of 5 and above map to +500, values between 1 and 4 map to +53, and zero or negative values keep origin at 0.

In the axes-reading method, the return value of AXES_RAxesNames is thrown away. On failure, axesList is probably empty or partial, and the method would return an empty or incomplete dictionary that looks like success. I'll capture the TaldarenError and throw InvalidOperationException with its localizationKey. This is a method that returns a dictionary, not an error code, so I'm throwing rather than threading the error back to the caller. Callers of this method still need a look to make sure they handle the exception. Tests should pin down the origin for items[2] values 0, 4 and 5 with items[1] varied, and should check that a failing axis-name read raises the exception.